The Android binding for the Gson library includes an invoker class for `TypeAdapterFactory` that claims to implement a C# interface for it, but the public interface itself is not declared in the `Com.Galvalia.Gson` namespace. The binding therefore cannot compile, and consumers cannot implement or accept a type adapter factory. Callers need a public, registered interface that maps Java's `create(Gson, TypeToken)` to C#.

At present the file declares `ITypeAdapterFactoryInvoker`, registered against "com/galvalia/gson/TypeAdapterFactory" with DoNotGenerateAcw, and it lists `Com.Galvalia.Gson.ITypeAdapterFactory` as a base type. Nothing in the file declares that interface, so the reference dangles. I plan to declare it directly above the invoker and follow the pattern of the messaging interfaces in this assembly: an Android Register attribute naming the Java type and the invoker, and inheritance from IJavaObject and IDisposable, as `IMessageClient` does. I am making it `partial` so additions can live in other files. The single method `Create` takes `Gson` and `Reflect.TypeToken` and returns `TypeAdapter`. Its connector string points to `GetCreate_..._Handler` on the invoker in the Naxam.GalvaliaVoice.Droid assembly.

Java's `create` is generic in T, and C# cannot express that through the raw binding types. I am marking it with `JavaTypeParameters` with "T" and keeping the non-generic signature. I still need to confirm that the invoker really defines a handler under that exact name and that its `Create` matches the interface signature. After that, a build is the real test: the project has to compile, and a managed class implementing the interface has to be callable from Java through `create`.